Restarting the GPRS service from the menu leaves stations that were connected to the old server marked "在线", both in memory and in mcu_sta. They should go "不在线" when the restart drops their connections, while new connections still store data as usual.

Today the restart handler calls CloseAllClient and Close on myServer, then assigns a new TCPServer to myServer. ClientClose is bound with Handles myServer.ClientClose, so it follows whatever object myServer holds. The old clients' close events probably arrive after the reassignment, and by then nothing is listening to the old server. Their stations never go offline. Rather than waiting for those events before swapping, I keep a reference to the old server. I create the new one, attach ClientClose to the old one with AddHandler, and only then close the old server's clients and the server itself.

The existing test only checks the status text and that data is stored after a restart. I am extending it. A station with an s_mcu_name entry sends a heartbeat and must show as online. After the restart, both myMCU(1).Net_state and mcu_sta.line must read "不在线". A fresh connection must still store a rain row.